In the help-opening handlers for the ES200 and ES50 help files, the result of the file-existence check sits in a local named `strFile`. The name suggests a string, yet it holds an integer status code. It should be renamed so readers aren't misled about what it holds.

Two handlers each call `fileExists` with a help file path from `CustomerDetail`, `strStaticHelpFileES200` in one and `strStaticHelpFileES50` in the other. They store the returned `int` in a local called `strFile`. When that value is -1, a warning `MessageBox` with `strMessage` and the caption "FS-Tools" is shown instead of the help. The `str` prefix matches the naming of the real string fields around it, so it reads as if a path or file name were kept there. In fact it is a status code compared against -1.

I'll rename the local to `intFileStatus` in both handlers and touch nothing else. The type, the comparison against -1 and the warning branch stay as they are, so behaviour does not change. The locals are scoped to each handler, so there are no other references to update. I'm not changing what `fileExists` returns, and I'm not introducing a named constant for -1, since either would go beyond a naming fix. No new test is needed. A build and a quick check that a missing help file still raises the warning is enough.